The expected-response marshalling in the PDU API interface breaks in a 64-bit process. It flattens unmanaged buffer addresses to 32-bit integers, so addresses above 4 GB are truncated or make the conversion throw. Reading and writing expected-response arrays needs to work in both 32-bit and 64-bit hosts.

Two places walk an unmanaged array of PDU_EXP_RESP_DATA. The read path starts from expRspArray, and the write path starts from the buffer it gets from Marshal.AllocHGlobal. Both turn the IntPtr into an int with ToInt32 and then step it by the marshalled struct size. In a 64-bit process, ToInt32 throws an overflow when the pointer does not fit in 32 bits. That makes these paths unusable once allocations land above 4 GB.

The smallest fix is to hold the running address as a long from ToInt64 and rebuild each element pointer with new IntPtr(long). The loop arithmetic can stay as it is. IntPtr.Add or IntPtr arithmetic would also work, but the same long-based pattern is going into the sibling files for the param data arrays, module data, resource status, and unique response ID tables. Keeping one style reads more consistently.

A test should run as a 64-bit process and round-trip a list of several expected responses. It should check that every element lands at the base address plus i times the struct size.